When a reclamação service order is concluded as reprovada, the observation typed in the form is not saved as the rejection reason in os_reprovacao. Only the status, dates, history and os_conclusao are written. A rejected complaint should keep its reason, with the conclusion date and the user, next to the rejection. The reclamação conclusion test should cover both the procedente and the improcedente outcome.

Today ConcluirOs sets data_conclusao, fills data_reprovacao only when the status_sub is 'Reprovada', and sets status and status_sub on the os row. It then writes the history and the os_conclusao line, which carries the procedente flag. For a reprovada conclusion nothing reaches os_reprovacao, so the reason in txtOBS survives at most as the observation. I will insert the os_reprovacao row inside ConcluirOs when aprovada is false. That method is the shared point for approved and rejected conclusions, and frmOrdemServicoConclusaoMotivoReprovacao calls it by name. Adding the insert in each caller would spread the logic. I still need to check that the motivo-reprovação form does not already write its own os_reprovacao row, because that would now give a duplicate. The row takes protocolo, sub_protocolo, txtOBS.Text as motivo, strData as data_hora, NOW() as data_hora_usuario, and the current user id. I also need to confirm that frmReclamacaoConclusao's btReprovar actually goes through this path.

The existing test only exercises btConcluir. I will rename it and extend it to sub-protocolo 18 through btReprovar. The test should check the "Concluída/Reprovada" status, and that procedente is 0 in os_conclusao and the motivo equals the observation text, both in one query.